The devotion loop in CoreGameSystem, which gathers rejected rune types and then consumes blocks, uses meaningless loop variable names (current, current2, current3). That makes the method hard to read and review, especially since the comments describe rejected types and blocks. The loop variables should have names that say what they hold. Behaviour must stay exactly the same: the same blocks consumed, the same effects spawned, and the same count.

Right now the method loops over every active BuffBlockReject and adds each BlockType from RejectsDevote(true) to rejectedTypes through AddUnqiue. It then walks the block list and skips null blocks and blocks whose _type is rejected. Locked blocks are handled through GetLocker. For each block that passes, it spawns the destroy effect and attack particle and checks godball.primaryBranch.Block. After that it calls RecycleBlock and increments consumed. The inner loop variables are current2 for the rejected type and current3 for the block. Tracking current3 across about a dozen uses, including the ordering-sensitive calls before RecycleBlock, is needlessly hard.

I'll rename current2 to rejectedType and current3 to block, and touch nothing else. I'm leaving the outer current over buffs alone to keep the change small, though it could get a name later. I'm also keeping the AddUnqiue spelling, because that is an extension method defined elsewhere, and renaming it would mean touching other code. The new names don't shadow anything in the lines I can see, but I should check that no local called block exists in the enclosing scope of this partial class method, where a local with that name would fail to compile. No test should change. Existing devotion behaviour, meaning rejected types left on the board, locked blocks skipped, and the consumed count, should still pass unchanged.